In the event list, a multi-line old/new value change is shown as one main row plus extra continuation rows, one for each further line. When the list is switched to show or hide description-only rows, those continuation rows stay visible no matter what. They should follow the same visibility toggle as the other description-only rows of the same event.

The method splits the old and new values on newline characters and takes the larger of the two line counts. For each index from 1 up to, but not including, that count it appends an extra node that carries only the old and new value fragments and sets the node visible. The comment there says outright that these nodes are not recorded in onlyDescriptionsNodes. Because of that, ActualizeNodesWithOnlyDescription never touches them, and they stay visible when description-only nodes are hidden. That is the bug.

The fix is to record each continuation node in the same onlyDescriptionsNodes collection, keyed by repository.SequenceID. I fetch the ArrayList stored for that ID, and if none exists yet I create it and store it. I do this once, before the loop, and add every appended node to the list. I reuse the existing collection rather than adding a separate tracking list, because ActualizeNodesWithOnlyDescription already walks it. If the entry for that SequenceID already holds other nodes, the continuation nodes simply join them.

I still need to check that ActualizeNodesWithOnlyDescription iterates the ArrayList values in the way I expect, and that nothing else assumes one node per entry. A test should pin down that toggling the description-only view hides and then shows every continuation row of a multi-line value, and that a single-line value adds no extra rows.